The crew list view model no longer builds against the reorganised crew enumerations. Its imports still treat `EvraTo.Framework.Crew.ViewModel.Data.Enumerations` as a namespace, and it carries imports it does not need. The file should compile again, keep using the same enum values unqualified, and behave exactly as before, with its import list cleaned up.

Right now the file brings in `EvraTo.Framework.Crew.ViewModel.Data.Enumerations` with an ordinary namespace using, along with `EvraTo.Framework.Common.Module.ViewModel.Crew.Enumeration` and `EvraTo.Framework.Crew.ViewModel.Datatypes`. `Enumerations` is probably now a type whose enums are nested inside it, not a namespace, so the plain using no longer resolves. I could prefix every enum reference with `Enumerations.`, but that touches code all through the body. A `using static` directive puts the nested types back in scope under their plain names and changes only the header, so I'll do that. The sibling view models need the same swap, and for the common `Enumerations` where it appears.

The other two imports look stale. I still need to confirm nothing in this file resolves through them before I drop them. One risk is name clashes. Nested enum names could now be ambiguous with types from `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` or the `DataServices.Shared.Enumerations` namespaces, which this file still imports. The compiler will report any such case, and I'll fix those with explicit qualification. This is purely a compile-time change, so a clean build is the check that matters. Existing tests should pass unchanged.